The VPN client tests repeat the same wait-and-hold logic in several places. Each one polls the test server until it accepts a user's login, either to hold that login elsewhere or to make sure an earlier connection has ended. The copies are written slightly differently, as inline delegates or as a null variable followed by a using block. That makes the tests harder to read and easy to let drift apart. The behaviour should stay the same, but the tests should state their intent plainly and share a single definition of "wait until the login is free."

Today the `Hold(ip, port, login)` helper returns a `TcpClient` when the server accepts the login and null otherwise. Tests poll it with `Until`. The two LoginHeldElsewhere tests declare a null `elsewhere`, assign it inside an `Until` lambda, then wrap it in `using`. The exit test and the base class `Dispose` use a multi-statement delegate that holds, closes on success, and returns whether it succeeded. All of these are the same operation: wait until the server takes the login, because any earlier connection of that user has ended. The duplication is why each call site carries its own failure message and shape.

I'll add a protected static `HoldWhenFree` to the base class. It wraps `Until` around `Hold` and returns the client, with a message built from ip and port. Callers can then write `using (TcpClient elsewhere = HoldWhenFree(...))`, or `HoldWhenFree(...).Close()` when they only need to know the login is free. I keep `Hold` itself, because the exit test still asserts `Hold` returns null while connected, and that is a single probe, not a wait. Returning the client rather than closing it inside the helper lets the held-elsewhere tests keep the login held. It is safe to dereference the result without a null check only if `Until` fails the test, probably by throwing, when the condition never holds. That still needs a look. The failure messages change from "the login elsewhere" and "the connection's end" to the ip and port form. The tests' behaviour is otherwise unchanged.